Layouts whose row or column definitions are all fixed Pixel sizes keep stale OffsetY start offsets, so children can end up in the wrong place. Separately, a shape's path is built from the wrong rectangle, ignoring its offset and margins. Both should position correctly.

In the size-distribution method, after the definitions are walked, there is an early return when toalStar is 0 and calcParentData is false. The comment right above it admits that with only Pixel definitions the OffsetY start offsets are then never recalculated, so a list made up only of fixed sizes keeps whatever offsets it had before. I want to drop that early exit so the offset pass always runs. The code that follows already expects the remaining space to go negative when fixed sizes exceed the available size. With no Star entries the star share probably just goes unused, but I still need to check that nothing later divides by toalStar while it is zero.

The path method has a separate bug. It computes r by offsetting by pt and then applying VectorUtils.ApplyMargin with the shape's m_margins, but it passes rect to shape.GetPath instead. So the offset and margins are thrown away. It should pass ref r.

Tests should cover two things. First, an all-Pixel list where each OffsetY equals the sum of the preceding sizes. Second, a shape with margins that produces a path inside the margin-adjusted, offset rectangle.